The sale list form has a "rendimento" field (shown as Ric.M., the average markup), and the bolletta stores it with the document. The list totals do not fill it in today. After every recalculation of the list, the field should show the list's average markup over the articles' cost as a percentage. It should stay empty when the goods have no cost. This lets the operator see the margin on the current sale, and the saved document records it too.

CalcolaVendite loads the list's Vendita rows with their CodiceIva and adds up the total and the VAT-excluded amount. It then fills the sconto, total, net and change labels, but it never touches rendimento. To get a cost I need each line's article, so I add an Include of Magazz to the same query rather than running a separate lookup per line. I take the cost as the sum of Quantità times Magazz.Costo. A line with no linked article, or with a null cost, adds zero. The markup is (ivaesclusa minus cost) divided by cost, times 100, formatted to two decimals with a "%" sign. Using the VAT-excluded amount keeps revenue and cost on the same basis.

When the cost is zero I leave the field blank rather than divide by zero. I keep the cost in a form-level CostoLista so other commands can reuse it without recomputing. The "Rapporto" command is probably one of them, though that still needs a look. The markup is computed before the discount. Whether it should also cover the discount is worth checking.

A test should pin one case: an article costing 3, sold at 6.10 with 22% VAT, raised by 10%, gives 6.71 (5.50 net), so the markup is 83.33%. It should also check that a list whose goods have no cost leaves the field empty.